Toolbar and menu commands on the invoice form stay clickable when they cannot apply. Creating an invoice from a note that is already invoiced only fails after the type dialog, with an error. Record commands still run, even by shortcut, when no document is shown. Commands should be enabled only when they can act, so users see what is available instead of hitting errors.

Today the form leaves its commands enabled whatever its state. In the note case, opening document "3" number 1 shows invoice 6/2026, and tlbFileNuovoDaNota is still clickable. The user picks a type in the FRMPASEBO dialog, and only then gets the "già stato fatturato" error, with no new document created. After tlbSalva, no document is shown, yet the tlbMnuRecord commands still run, including tlbAttivitaDaFatt through Ctrl+A. I plan to base each command's Enabled state on the current state: whether a document is loaded, whether the note is already invoiced, and which tsBoll page is active. A command whose parent menu is disabled must not run, even by shortcut. Clearing Enabled is better than adding more checks inside each handler, because the user sees the state before clicking. Any guard left in a handler still works as a fallback.

This breaks tests that click commands in states where they are now disabled. The body-related commands (tlbModificaTestoFatt, tlbAttivitaDaFatt, tlbPrecAcconti, tlbRicaricaGreg) probably need tsBoll on page index 1, so those tests select that page and Pump() first. The delete test has to reopen the saved document before tlbCancella. The note test should check that tlbFileNuovoDaNota is disabled. A new test should check that, with no document shown, tlbMnuRecord is disabled and clicking tlbAttivitaDaFatt opens no ZOOMMOVATT zoom.